Each test class that plays the game (the mends tests, the animation tests, the level content tests, the screens tests) keeps its own private copy of the same player-driving helpers. These include waiting for frames, looking up and pressing screens, tapping the level, and walking toward a point. The copies have already drifted apart: one tap returns nothing, another holds for a frame by default, and one walk hard-codes its frame limit. I want one shared set of these helpers that every test class uses. A fix to how a tap or walk is played should then reach every test.

MendsTests currently defines its own Until, Screen, Shown, Press, the P shortcut to Player.Instance, Tap, Go and Toward. Its Tap plays a pointer down, up and (if still eligible) click on GameMenuController.active, and returns true when the touch was taken as a press. Go taps toward the target every 30 frames, presses "Video" on the Lose screen to revive, and asserts done() at the end. AnimationTests, LevelContentTests and ScreensTests each carry near-copies with small differences. AnimationTests' Tap returns void and its Go has no frames parameter. LevelContentTests' Tap takes a hold that defaults to 1. So a test's behaviour depends on which copy it happens to call.

I'll move the helpers into one static class, Drive, and bring them into each test class with using static Drive, deleting the local copies. Tap merges the two forms: it returns the press/click result and takes a hold in frames, stepped between down and up, with a default of 0. For MendsTests that should match its old no-hold tap, assuming StandIn.Step(0) steps nothing, which I think it does but should confirm. LevelContentTests' calls that relied on the old default of 1 need a look, since they may now have to pass the hold explicitly. I prefer a shared static class over a base test class, because xUnit test classes don't need a common parent and using static keeps the call sites unchanged.

Importing a method named Screen collides with UnityEngine.Screen. In ScreensTests the Screen.width reads therefore become UnityEngine.Screen.width, and any similar use in MendsTests or the others needs checking. Class-local helpers such as ScreensTests' own Press(Transform, int) and Tap() hide the imported ones of the same name rather than overloading them; I should make sure no call there needs the imported forms. The existing tests are the check here: they should pass unchanged, with no behaviour change beyond the unified Tap signature.